The schedule history detail for metadata imports uses status and redirection names that no longer fit the current status set. An updated metadata row shows no changed fields, and its link opens the wrong view. Rows with status Updated should list their field changes and link to the advanced sheet.

The metadata grid row model currently compares the result status against ScheduleExecutionResultStatusEnum.MetadataUpdate and builds its link with MetadataRedirectionModes.ConsultationFromScheduleHistorical. Those names belong to the old status vocabulary. The base InnerLoad now only reacts to InError, and the associations model now checks Ok. So this row model has to follow: the update branch should test Updated. I keep the guard on deleted metadata as it is, so a link is computed only when the item is not deleted, or the user has the recycle-bin right and the item can be recovered. Only the mode changes, to AdvancedSheet, which the controller's own redirect helper also uses, so both links open the same view.

The comment about not overwriting an error message needs updating as well. InnerLoad sets Information only for InError, and Updated is a separate status, so the FormatFieldValueChanges assignment can never replace a failure message. This check only works if the stored InternalName strings really are the new names, which still needs a look. A test should pin down two things: an Updated row yields formatted field changes, and a non-deleted row gets an AdvancedSheet URL.